The UI tests answer every message box in a run with one blanket button, such as Yes or No. Each test then filters the collected texts or calls a separate "no error box" check. So a box nobody expected can be clicked through, and it is caught only if a test remembers to look. I want each test to state which boxes it expects and how each is answered, by its text. Any other box should fail the run. The accessories tests in particular should name the solenoid and "select all accessories" warnings they provoke.

Today the accessories tests go through a helper, Accessories, that adds a sized Aeroflow and opens its accessories page from the ribbon. It lets a caller act on objfrmAccessories and then presses mnuSaveItems, all inside one fx.Run with no answer given. The longer tests call fx.Run directly with null and DialogResult.Yes. They then call NoErrorBox(lstDialogs) to make sure nothing alarming came up. The trouble is that the blanket answer decides every box the same way. Whether the run was clean is judged after the fact, and only where a test remembers to check. The positioner test checks only at the end, after Reopen and ChooseItem.

The harness is moving to answers keyed by message text. fx.Run will take the file path as before, then the boxes it expects, each as a text and the button to press. The other test files already show the shape: ("Please select a file to import", DialogResult.OK) for the import test, and named answers like UserSteps.LetGo and UserSteps.ProfileSaved. Those blanket Yes/No arguments go away. The desuperheater tests' Unexpected filter and the project tests' "save the new line item" assertions go too, which suggests Run itself now probably objects to a box nobody named. The prompts to save a new line item or keep project changes are probably answered in a default way, but I still need to look at Run to confirm that.

For this file, the helper gains a third parameter, a (string, DialogResult) box, passed on to fx.Run after null. Each of its two callers names the warning it deliberately triggers. The solenoid test sets txtSolenoidQty to "0" and expects "The solenoid quantity cannot be blank or zero", answered OK. The tubing test clears cboTubing_MfrModel and expects "Please select all accessories", also OK. I considered making the parameter optional. But both callers provoke exactly one known warning, so requiring it keeps a caller from forgetting to declare it.

The pressure-controller test, the full positioner test and the DLO order-code test save cleanly and expect no box. For them I drop DialogResult.Yes and the NoErrorBox calls, because the harness now fails on anything unexpected. The final NoErrorBox after Reopen and ChooseItem also goes. Those helpers run through fx as well, so I should check that they get the same strictness and do not swallow boxes with a blanket answer of their own.

Some edge cases need care. Matching is probably by text contained in the box rather than equality. The names I pass must be specific enough not to match an unrelated message, yet tolerant of surrounding text. The solenoid assertion still looks only for "Solenoid" in the collected dialogs. The tubing assertion still looks for "Please select all accessories". Those stay as they are, along with the database checks that nothing was saved for the item. It is also worth knowing whether a named box that never appears fails the run. If it does, a test that stops provoking its warning will notice. If it does not, the existing Assert.Contains lines still cover that.

The tests should pin down three things. The two refusing saves produce their named warning and write no ACCESSORIES row for the item. The clean saves finish with no unexpected box and still store the expected list codes and order codes. The reopened positioner page shows the same choices. If any of these now trips on a box I had not accounted for, that is the point of the change: I find out which box it is and either name it or fix its cause.